The test scene puts its UI together in a way that differs from the real game in two places. First, the audio mixer only follows the stored sound and music settings once the settings popup has been opened, so a player who has turned sound or music off still hears it at startup. Second, the roulette tutorial slide closes after one roll, but it should stay up until the player has rolled twice. Both need to match the game so that tests of audio and tutorial flow mean something.

The scene builder creates the settings popup, wires its buttons, gives it a fresh AudioMixer named "Mixer" and closes it. Nothing pushes Settings.SoundEnabled or Settings.MusicEnabled into that mixer, so its state probably stays at whatever it is when created until someone opens the popup and the toggles fire. The fix is to call settings.OnSwitchSound and settings.OnSwitchMusic with the stored values straight after the popup is filled and closed. The order matters: the "audioMixer" field has to be set before these calls, or they would act on nothing. I prefer calling the popup's own handlers to setting mixer parameters by hand, because that keeps the scene in step with whatever those handlers do.

For the tutorial, the Slide helper sets showEvent, textLanguageKey, hasNoExit and actionEvent on each TutorialSlide but never sets actionsNumberToComplete. That field therefore keeps its default, which is why the roulette slide cannot ask for two rolls. I give Slide an optional action count that defaults to 1 and pass 2 only for the MoveBetweenRooms / TUTORIAL_ROULETTE slide with the RouletteRoll action. The other slides then get 1 set explicitly. I think that means one action, but I still need to check how TutorialManager counts completions, in case it treated the old default differently. The slides whose action event is TutorialEvent.None should not be affected by the count either way.

Tests should pin down two things. With sound or music stored as off, the mixer should already be muted at startup without the popup ever being opened. For the tutorial, the roulette slide should still be showing after the first roll and be gone after the second.